The SensorReadout app still references the old SDT.SharedClasses namespaces and the FenbeVioInfo type. The shared library now exposes these under GARRALIA.SharedClasses, with the device-info type named GARRALIADeviceInfo. The app needs to build against the renamed library without any change in behaviour.

The form's using directives pull in SDT.SharedClasses, SDT.SharedClasses.Enums and SDT.SharedClasses.Helpers. PopulateExtranetPCBInfoInGUI reads FExtranet.Transmitter into a local typed as FenbeVioInfo, then copies p_PcbComment, p_PcbSerialId and other fields into the GUI through SafeThread.SetText. Once the shared library moves to the GARRALIA namespaces and renames the device-info class, those references no longer resolve. So the work is a mechanical rename: swap the three using directives and change the local's declared type to GARRALIADeviceInfo. The property names the method reads stay the same, so the body is otherwise untouched.

I could add a using alias for the old type name instead, but that would leave a misleading name in place. A plain rename keeps things clear. Other places in the project need the same treatment, probably. The TSonicLog helper fully qualifies SDT.SharedClasses.Enums.LogLevel in its parameter and in the GetLogColor call, so it has to become GARRALIA.SharedClasses.Enums.LogLevel. I should search the whole solution for any remaining SDT.SharedClasses or FenbeVioInfo references. No new logic is involved, so a clean build and a quick check that the extranet PCB fields still populate should be enough.